The demo program walks through several scene features and prints what each one does, but it says nothing about two behaviours players notice most. One is the road that bends left/right and up/down over time. The other is the touch-driven camera, which should respond only to drags on the right half of the screen. I want the program's output to show both. It should print how the two bend amounts change over a long stretch of play, and what happens when the curved-world controller is missing. It should also print the camera axes with no touch, with a touch on the right half, and with a touch on the left half.

Right now `Main` runs `RoadSide`, `SpriteMaterials` and `CreatorPanel`, then prints "done". I'm adding two more scenarios to that sequence, `CurvingRoad` and `TouchCamera`, which need `AmazingAssets.CurvedWorld` and `UnityEngine.InputSystem` in the usings. The program can't say anything about the bending road or the touch camera until these exist.

For the road, I build the object inactive and add `CurvedWorldController` before `RandomCurveWorld`. The random component probably looks up the controller when it wakes, so the controller has to be there first. Activating only after both are attached keeps the order fixed. After that I print `bendHorizontalSize` and `bendVerticalSize` every 5 seconds from 0 to 40, using `Host.Run(5f, 0.05f)` between samples. One printed line per sample is easier to read than a dump of every frame. The padded, two-decimal format keeps the columns lined up. The missing-controller edge case gets a bare object with only the random component, and I print the last entry of `Debug.Logs`. The test alongside expects the logs to contain the "CurvedWorldController component not found" error.

For touch, the object also starts inactive. That way `touchControl` can be set through `Scene.Set` with a reference to an action bound to `<Touchscreen>/primaryTouch/delta` before the provider enables. Enabling the action most likely happens in `OnEnable`. I set the delta to (3, -2) before any press, so the first line shows the provider ignoring movement without a touch. Then I press and move the position to x=1500, which should read as the right half, and then to x=300, which should read as the left half. Whether 1500 counts as right depends on the screen width the host reports, so that probably needs a look.

The tests should pin down the following. For the road: no bending before the minimum interval, values staying within -10 to 10, and the first bend ending away from zero by the longest delay plus the transition. They should also check a plausible count of plateaus per axis, and that the two axes don't move together. For touch: zero before the press, (3, -2) on the right half, and zero again on the left half.